The TA 890 total record text is built by a private generateTA890Text helper that is copied into more than one payment-file generator. The copies could drift apart. Each generator should produce the TA 890 line from one place, with the same 75-character layout.

Today this generator carries its own private generateTA890Text. It formats record.Amount into a 16-character field using Util.getFormattedField and Util.formatDouble, then pads with 59 spaces. That makes the 75 characters that follow the header. At least one other generator has an identical private copy, and its comment ties the 75 characters to the first TA 870 segment. The copies agree now, but nothing keeps them in step. So I move the method into the shared abstract base class that declares generateRecord and make it protected. Then both subclasses call the same body.

I could have put it in Util, but its other helpers are field-level. A record-level formatter fits the generator hierarchy better. Deleting the local copy leaves this file without any use of the System namespace, so that using directive goes too. It would be worth checking that no subclass still relies on a private version with a different signature. A test should pin the TA 890 output to exactly 75 characters, with the amount filling the leading 16-character field the same way for every generator.